The tutorial trigger throws a NullReferenceException when no tutorial icon is assigned. It throws one on start, and again when something leaves the trigger. After the trigger is destroyed, its rotation-completed subscription also stays on the target cube. Triggers set up without an icon should run quietly, and destroyed triggers should stop receiving cube rotation events.

In Start, the trigger reads the RectTransform from tutorialIcon before it checks tutorialIcon for null, so a trigger with no icon throws right away. Because animator is only set inside that null check, OnTriggerExit then calls SetBool on a null animator. My fix is to move the RectTransform lookup inside the existing check, and to guard the exit handler on animator, with playing reset inside the same guard. Start also subscribes StopTutorial to the parent CubeRotationControl's OnRotationCompleted. Nothing ever unsubscribes, so a destroyed trigger keeps its handler registered and StopTutorial can still run against it.

To fix that, I'll add an OnDestroy that unsubscribes when targetCube is set. That is the same condition Start uses when it subscribes. I am doing this cleanup in step with CharacterTutorialTrigger, which now removes its own onClick listener. Unsubscribing assumes the parent CubeRotationControl still exists when the trigger is destroyed, and I still need to check that teardown order. A test should place a trigger with no icon and drive enter and exit without an exception, then destroy it and confirm that a rotation completing no longer reaches StopTutorial.